The air-system configuration defaults no longer compile against the current project model. The changeover-data helper still refers to the old HAP namespace for the changeover control type. The vent-reclaim helper's default uses a reclaim enum member name that no longer matches. The configuration project needs to build cleanly again.

PopulateChangeoverData takes its COData parameter typed as HAP.Project.AirSystems.AS_ChangeoverControl. Everything else in this configuration code now lives under ValteNo.Project. So the parameter should be ValteNo.Project.AirSystems.AS_ChangeoverControl, the same way the chiller type alias is moving to ValteNo.Project.Chillers. I'm keeping it fully qualified rather than leaning on a using directive, so it stays clear which type is meant. PopulateVentRec_Common defaults nType to AS_VentilationReclaimTypes.NoReclaim. The "no reclaim" member I want there is VentRecUnused, so the default should use that name. Its meaning stays the same: no reclaim by default, with ThermEff still set to 0.5 and the schedule still populated.

This is part of a wider cleanup. Many neighbouring files drop stale usings for namespaces like ValteNo.Project.Geometry or HAP.Data, and switch DesignTime and OutflagRepository to using static. Those need to land together, or the project still won't build. Existing callers of either helper should still be checked. A test should pin down two things. First, PopulateChangeoverData leaves Used false when Used isn't passed. Second, PopulateVentRec_Common with no type argument sets ReclaimType to VentRecUnused and ThermEff to 0.5.